The generic data-provider service contract names its type parameter BaseModel. That reads like a concrete model class, so the signatures look as if they are tied to a specific type when they are really generic. Rename it to clearly signal a generic contract type, with no change in behaviour.

The interface IDataProvider in JaSyncProviderServices is a WCF service contract with one type parameter. That parameter is called BaseModel, and GetItemChanges returns List<BaseModel> while Insert takes and returns BaseModel. The name looks like a concrete class. If a real BaseModel type exists in the project, the type parameter shadows it inside this interface, which probably misleads readers into thinking the signatures are bound to that class. GetAnchor and the IBaseDataProvider base stay as they are.

I'll rename the parameter to TContract, following the usual T-prefix convention and hinting at the data-contract role. I'm not adding a constraint like where TContract : BaseModel, because that would change which implementations compile. This is a pure rename of a generic parameter, so implementers and callers name their own type arguments and need no edits. A plain build is enough to confirm nothing else depends on the name; no behavioural test is needed.